When an F4T station is loaded, its panel never shows the live process values of its zones. The link polls the controller, but the zone value labels stay blank. The panel should display loop 1's polled process value, and those of the other zones, so operators can watch the temperature.

In Main1, ZoneTempAddr1 through ZoneTempAddr4 are declared as Integers with no initial value. Unless something later assigns them, the polling code reads register 0 for every zone instead of each loop's process value. I am setting them to 2820, 2980, 3140 and 3300. Those are the F4T process-value registers for loops 1 to 4, spaced 160 apart. I use field initialisers rather than assigning the values somewhere in setup code. That way every panel instance, including one built directly in a test, starts with the right addresses. ZoneTempAddr5 onward stay unset for now. Whether anything else overwrites these four fields after construction still needs a look.

Displaying the values also depends on the SetExit routine making the zone labels and value boxes visible for zones marked "YES". The test should save an F4T setting, write 72.5 as a float at the address in New Main1().ZoneTempAddr1, and start the program. It then checks that ZoneValue1 shows 72.5. Because the test takes the address from the field, it pins down the display path but not the address itself.